The frog component, and several related scripts in the server, UI, camera and game-pool code, are full of small noise that makes them harder to read. There is the fully qualified FIO.Commons.Components.Game where plain Game would do, (GameObject) casts on Instantiate results, comparisons written as "== true", a redundant (float) cast, one-use locals, and a doc comment that names frameData instead of frogData. I want this noise cleaned up without any change in behaviour. Gameplay, local-player detection, death splats and the network messages should all work exactly as they do now.

The frog component checks whether it belongs to the local player in many places. These include friend detection, size reporting to the game, rotation loop volume, alpha setup in OnSpawn, the controlling-frog setup, UI teardown on death, fly-count updates and map icon sort order. Every one of them spells out FIO.Commons.Components.Game.instance.player.id. The same file also has IsVisible comparing isVisible with true, the death path testing spawnSplat == true, and a cast of Instantiate's result to GameObject. OnSpawn casts frogData.rotY to float before building the Euler angles. The summary on OnSpawn says it must run after "frameData" is filled in, but the field is frogData. None of this is wrong at runtime, but it hides the logic that matters.

Shortening the qualified name is only correct if plain Game in this file resolves to the same FIO.Commons.Components.Game type. The file already uses a game field and other scripts, for example the camera component, call Game.instance without qualification. So there is probably a using directive in place. Still, I need to confirm that nothing named Game exists in FIO.Frogs.Components or any other imported namespace. Otherwise the shorter name would quietly bind to a different type or fail to compile. The long form may have been written to get around exactly such a clash, so I'll check before replacing all of them.

The casts need the same care. Dropping (GameObject) from Instantiate depends on the prefab fields being typed as GameObject, because then the generic overload already returns GameObject. If any of frogDeathPrefab, frogPrefab, flyPrefab, tapIconPrefab or the UIManager prefabs is declared as a plain Object, the cast is load-bearing and removing it breaks the build. Dropping (float) from rotY is only fine if rotY is already a float. oldRotY and targetRotY are assigned from it directly, which suggests it is, but I'll confirm the declared type in the frog data class. The server's item[(byte)0] indexing can become item[0] because a constant int in range converts implicitly to byte, so the dictionary lookup keys stay the same.

I'm choosing to shorten the names rather than add a local alias or cache the player id in a field. Caching would change when the id is read. Pooled frogs are reused across lives, and the local player's id could change between sessions, so a cached value could go stale. Reading Game.instance.player.id fresh each time keeps today's semantics. The same goes for the collision code. There, bothCollideAddMult is just frog.game.frogKillSizeToMultiplierAdd read once, so I'll inline it and drop the comment saying it is identical to the regular multiplier. In the server's ConsumeFrog and ConsumeFly, I'll return the instantiated component directly instead of going through a temporary.

The edge cases are the ones where a rewrite could change meaning by accident. The friend check must still exclude the local player. IsVisible must still return true only when at least one sprite reports visible. The death path must still spawn a splat only when spawnSplat is set, with the same scale and colour. The "== true" on the server's authenticate response was applied to a (bool) cast, so dropping it keeps the same truth value.

Tests should show that behaviour is unchanged. A locally owned frog should still get full alpha, volume 1 on its one-shot source and the top map icon sort order. A remote frog should get 0.5 loop volume while rotating. Killing a frog with spawnSplat false should create no splat. The live ranking packet should still carry the same two ints per entry. The most important check is that the whole project compiles cleanly after the name and cast changes.